The guided quotation form should open the latest usable quotation document for the current quote version. Right now it skips sent quotations but can pick up archived (void) ones. A sent quote then appears to be missing, and a void draft can get chosen. The selection should exclude only void documents.

When the `document` field is still null, the form lists the order's documents. It keeps those whose QuoteId matches q.Version.Id and whose type is Quotation, drops any with State SENT, and takes the highest Version. The comment says the fallback should be the highest-version non-archived quote document. Sent is not archived, though: once a quotation goes out, the filter hides it, and the form can land on a voided document or on null. A null result offers "补充文件条件并准备报价单" again, which would duplicate a quote already sent.

The fix is to exclude DocumentState.VOID instead of SENT, so the filter does what the comment says. Edge cases to cover: a newer void version should not win over an older sent one, and if only void documents exist the prepare action should still appear. A test should send a quotation, reload, and confirm the sent document is the one selected. The new QuotationTests probably covers this sending flow.